Three faults in the volatility query give wrong results. When the bid clamp applies, any bid between 1e-8 and 999 is thrown away and replaced by Mid_Vol, and a huge bid becomes 0.0999; bids should be kept as given and only capped above 9.99, as asks are. Requests marked "Non Prem Adj" are never handled as non-premium-adjusted. The first daily vol reports total variance rather than a per-day value when the first maturity is not day 1.

In the bid clamp under ActivateFlag[3], pp1 is raised to 1e-8 if it is lower. Anything above 999 becomes 0.0999, and every other value becomes Mid_Vol. So an ordinary bid is always overwritten. I plan to drop the Mid_Vol branch and use a cap of 9.99 that sets pp1 to 9. The new comment says this matches the ask; I still want to check the ask handling to confirm it really uses the same numbers. The 1e-8 floor stays.

The NPA test compares PA_NPA_Flag with " Non Prem Adj", which has a leading space. A request with DeltaAdjType "Non Prem Adj" therefore never enters the non-premium-adjusted greeks block. Removing the space fixes the match. I'd rather not trim the input, because only the constant is wrong.

In the daily vol loop, the first-day formula sqrt(|var/tpot|) runs only when tpot == pp_days and tpot == 1. When the first quoted maturity is day 30, the else branch handles it instead. With nothing earlier to subtract, that day probably gets the whole 30-day variance as its daily figure. The test shows this as sqrt(100 * 30) instead of the flat 10. Dropping the tpot == 1 part makes the first maturity always use its own variance averaged over its days. The test's expectation for daily[30] changes to 10. Days 29 and 366 stay 0, and days 31 and 365 stay 10. A bid test between 9.99 and 999 would also help, checking it becomes 9 and a mid-range bid survives.